When the console clean command runs in a live console, it draws a progress line that overwrites itself with carriage returns and is then blanked out. Drop that line so the command prints only its final report. The self-test must still be able to watch cleaning progress as it happens.

Today CleanCommand writes a progress line only when output is not redirected. It shows the current rule fitted to 40 characters and the bytes processed, written with a leading "\r". After the run it blanks the line with 60 spaces. It relies on SyncProgress rather than Progress<T> because Progress<T> posts each report to a captured context. In a console app that can land after the blanking write and leave stray text. Rather than keep this timing-sensitive UI, I'll call Cleaner.Clean(filter) with no progress at all. I still need to confirm that the overload or optional parameter accepts a missing progress argument.

Once the clean path stops using SyncProgress, the self-test is probably its last consumer. So I'll give SelfTestCommand its own private sealed SyncProgress<T>, which invokes the callback at once on the reporting thread. I'll check where the shared type lived and whether anything else references it. A self-test should pin down that every progress report arrives before Clean returns. A check on the clean command should confirm its output carries no "\r" progress text.